The application still carries the DeviceConfigurator namespace and a main form class called ConfigurationForm, while the product is meant to be zalsaZo. Everything, including the config viewer dialog, should live under the zalsaZo name so the codebase matches the product and builds consistently.

The ConfigView dialog sits in DeviceConfigurator.ConfigViewer, imports DeviceConfigurator.Logs, and on save reaches the main form through the static ConfigurationForm._Zalsazo to call RunUploadToWiredDevice(LinesToSave) inside Invoke before closing. The main form class is being renamed to zalsaZo across its partial files, and the root namespace becomes zalsaZo. So this file has to move with that rename: its namespace, its using directive, and the static reference all become zalsaZo. The upload behaviour itself stays the same, since Invoke still runs it synchronously before Close().

One subtlety is that the class now shares its name with the namespace. Inside zalsaZo.ConfigViewer, the unqualified name zalsaZo probably binds to the namespace rather than the type, so zalsaZo._Zalsazo may not resolve as intended and still needs a check at compile time. Other users of the form, such as DeviceEventsWatcherService, get the same rename. A test should confirm that saving from ConfigView still triggers the wired upload with the edited lines.